The multi-select drop-down should stay open while several items are ticked, and it should render properly under Mono; the current menu-based list does not hold up there. The monitor tests that tick filter items have to keep working once the drop-down control is reworked.

Pick in the monitor tests currently opens the drop-down through OnClick. It then reaches into the private "_menu" ContextMenuStrip, finds the ToolStripItem whose Text matches, calls PerformClick on it and closes the menu. The control is changing, though. It drops the ContextMenuStrip, along with the Closing handler that cancelled ItemClicked closes, and hosts a CheckedListBox named "_list" inside a ToolStripDropDown named "_dropDown". So "_menu" will no longer exist, and the test helper has to follow.

The new helper still opens the control the same way. It then looks up the item's index in the list's Items and flips its checked state with SetItemChecked. Flipping matters because a real click with CheckOnClick toggles the tick; it does not set it. SetItemChecked raises ItemCheck, which is where the control now updates the selection and fires SelectionsChanged, so the tests still exercise the real path. I close "_dropDown" and pump messages afterwards. The helper relies on the displayed text matching the item string; if the item is missing, IndexOf returns -1 and the GetItemChecked call fails.